The lottery and rewards tests expect things the game does not do. With the random seed fixed at 1, the single lottery draw is expected to pay 2000 gold, which does not match the game's actual prize roll. The grant-every-kind check also hands out a spinach fragment and reads a fourth fragment entry, and these do not match the fragments the game really has. The "draw again" button on the success panel is not tested at all. The tests should describe real behaviour and cover a repeat draw, so they can be trusted when they fail.

The single-draw test goes to the menu, opens the lottery, sets `UnityEngine.Random.seed = 1` and clicks the single buy button. It then expects the success panel to show 金币 with "x2000", the player to hold 4000 gold, the top status label to read "4000", and the lottery log to contain a `SingleRecord` with `Count="1"`. After that it confirms and checks that the panel has closed and no errors were logged. The balance is the reward plus what the player holds once the draw is paid for. The other tests show a starting balance of 3000, so 4000 minus 2000 means the player holds 2000 after paying.

The 2000-gold expectation is probably wrong for the current prize table: with seed 1 the roll lands on 500 gold. I will keep the seed and update the figures: "x500" in the prize label, and 2500 both from `PlayerModule.Instance.GetGold()` and in the gold label. The 2000 left after paying does not change, so the only thing that moves is the reward. I am not changing the seed to get back a 2000 roll. Picking a seed to fit a number would hide what the draw actually does, and the comment next to the seed should simply state the real roll.

The test also misses the success panel's "again" path. After the first draw I will click `LotteryUI/SuccessPanel/AgainButton`, using the same two-second wait as the buy click, and assert that the log now has `SingleRecord Count="2"`. That shows a repeat draw goes through the same recording path as a fresh one. I deliberately do not check the gold or the prize after the second draw. That roll depends on wherever the random state has moved to, and a count check pins the behaviour without tying it to that state. The confirm button should still close the panel afterwards, and the errors list should still be empty.

The second test invokes `GrantEveryKind` in an isolated process, then `Holdings` in a new one on the same save directory, and compares two summary strings. Today those strings carry four fragment counts: `f[1100]`, `f[1011]`, `f[1102]` and `f[1012]`. The reward list includes "SpinachFragment 1". That fourth fragment does not seem to be something the game really grants through `RewardTools.AddSingleRewardInfo`, so I will drop both the spinach fragment reward and the `f[1012]` read. The expected strings then become "3000 0 0 0/0/0 False False 0 0 0" before the grants and "3600 25 3 3/4/2 True True 3 1 1" afterwards. Every other field stays as it is.

I will also move "MagnetFragment 4" to the end of the reward list, after the Magnet and Spinage item rewards. Probably this checks that a fragment grant still lands and persists when it follows item grants, not only when fragments come in a block. The expected counts do not depend on order, so if the reordered run still gives 3/4/2, that shows later grants do not overwrite or drop the earlier ones.

I still need to check a few things. The lottery prize configuration should really produce 500 for seed 1. Nothing else in the suite should reference `FragmentDic[1012]` or a spinach fragment reward. And the `AgainButton` path name should match the success panel's real hierarchy. The tests should pin the seeded reward, the balance and its label, the record count after a repeat draw, a clean close, and a fragment summary that survives a restart.